The EQ curve control has several crash and consistency problems. Changing the number of visible bands can index past the current band list. After a resize rebuilds the bands, the previously selected band reference stays alive and points at an item that no longer belongs to the control. Drawing additional curves fails when the high/low filter list has no entry for a curve's key. The high/low drag check reads an internal field instead of the current selection. These should all behave robustly.

In the show-number setter, the loop that hides or shows bands runs up to _peqCount but indexes EqItems. If the band list has been rebuilt with a different count, or the two are out of sync, that can run past the end of the list. Bounding the loop by EqItems.Count ties it to the collection actually being indexed. The rebuild path clears EqItems and recreates every band. It leaves _currEqItem pointing at a discarded item, so later moves or redraws could act on a ghost band. I'll null it right after the clear. Anything that reads _currEqItem probably already tolerates null, but I still need to check those readers.

For the extra curves, the present code uses _hLpList[key] whenever _hLpList has any entries. A missing key throws, and a null entry reaches the native FilterY call. I'll use TryGetValue and check for null. When there is no usable entry, _HLpCount stays 0, so the curve is computed without high/low filters. That is better than requiring every key to be present. One caveat: _hLps keeps whatever it last held, but with a count of 0 it probably isn't consulted. In the high/low drag check I'll compare against the SelectedHlpItem property rather than the _selectedHlpItem field, so any logic in the getter applies.

Tests should cover these cases:
- lowering the show number when EqItems is shorter than _peqCount;
- resizing with a band selected, then checking the selection is cleared;
- drawing with a curve key that is missing from the high/low list, or maps to null.